The main game file has accumulated readability problems that make it easy to misread. Some names say the wrong thing: a value holding the screen width is called a height, a caught exception is called "dispose", an opacity value is called "color", and the volume variables are just numbered temps. The camera clamp hard-codes 64 instead of using the level's tile size. The screen-size setting is cast needlessly everywhere, and one doc comment describes input modes that the method does not handle. Please tidy this up without changing any behaviour.

The code works, but several spots mislead anyone reading it. The worst is the resolution setup. The comment there says the enum name "x<W>x<H>" splits into an empty element, then width, then height, and that element 1 is passed first. Yet the local holding element 1 is called tempHeight and goes in as the first argument to InitGraphicsMode. The call order is right, but the name says otherwise. A reader who trusts the name might "fix" the order and swap the axes. Renaming it to tempWidth makes the name agree with the comment and the call.

The other renames have the same goal. In the draw loop's catch block the exception is named "dispose", which suggests a disposal step that isn't there, so I'll call it ex. In the veil opacity handler the int named color only ever holds the alpha channel passed as the fourth Color argument, so alpha fits. temp1 and temp2 become soundVolume and musicVolume, and limitBottom2, which has no matching limitBottom, becomes limitBottom. None of these change the clamps: 0 and 255 for alpha, 0 and 10 for volume, and the same limitBottom value of 0.

The camera clamp multiplies map_MapHeight and map_MapWidth by a bare 64. That only matches the tile size by coincidence. Using Level.tileHeight for the vertical bound and Level.tileWidth for the horizontal one ties it to the level's own constants. I still need to confirm both constants equal 64 today; if either differs, this becomes a behaviour change, not a cleanup. The comment above it says the right and bottom edges are tested after the zero clamp and can push the offset negative on small maps. That stays true and I'm leaving it alone, since the order of those checks is outside this tidy-up.

The repeated (MooSettings.ScreenSizes) casts on MooSettings.screenSize, in both the startup path and the options menu text, only make sense if the field is some other type. The cast looks redundant, which probably means screenSize is already declared as ScreenSizes. I must verify that before removing the casts. If the field were an int, ToString() would give digits, and the split on 'x' would throw. Comparing an enum to literal 0 still compiles, so the "< " prefix check behaves as before.

The remaining edits inline single-use temporaries, with the same expressions, though the controller option is now read after copyState rather than before: the time-gap peek, the 50 ms clamp span, the display mode collection, the controller option, the random tip index, and the duplicate serverIndex. In the profile loop, copyState on gPadPrev still runs before the new gamepad state is read, so edge checks keep comparing consecutive steps. In the server browser, tempElement is still fetched from elementList before initializeClient runs, so a bad index still fails at the same point. The Update doc comment claimed four modes handled "in order of priority". I'll reword it to say only selectInput and none are handled and textInput and error do nothing. That wording needs checking against the method body, which I'm not otherwise touching.

Since nothing should behave differently, a test should confirm that things stay the same. Each ScreenSizes value should still yield the same width and height, with width first, and the same menu label, including the "< " and " >" edges at the first value and at x1920x1200. The camera bounds should match what a 64-pixel tile gave. The gametime delta should still cap at 50 ms. Opacity should stay within 0..255 and volumes within 0..10 after repeated left and right presses.